In the session duration formatting, the whole-month remainder variable is misspelled `mSpilt`, and the same kind of misspelling turns up across the codebase. The names should read correctly, so the code stays searchable and easy to follow, with no change in behaviour.

The duration formatter computes `months` from `from.MonthsUntil(to)`. It splits that into `ySplit` as months / 12 and a leftover kept in `mSpilt` as months % 12. The leftover is then appended, followed by either "main.time.month" or "main.time.months", depending on whether it equals 1. The name is a typo of "split" that sits next to the correctly spelled `ySplit`, which makes the pair look mismatched and awkward to grep. I'm renaming it to `mSplit` everywhere it is used: the declaration, the `> 0` check, the append and the singular/plural choice. This is a local variable, so nothing outside the method depends on it.

It belongs with the other spelling fixes going in at the same time, such as `Comparrison` becoming `SortKey` and `growthProgres` becoming `growthProgress`. The first touches a public struct property and its callers, so it needs its own careful updates. For this method, no test should see any difference. A duration test with a 14-month span should still produce the same "1 year 2 months" prefix before and after the rename.